The purchase-plan form no longer builds against the current axis enumeration in RepCommon. Its browsers still use category axis names and a supplier-reference axis that the enumeration no longer has, and several lists set their docking with a bare `Top` that does not resolve. Separately, edits made in the second data grid (bListDonneeT) are not validated the way edits in the main grid are. Each browser should be tied to the axis whose detplan column it really drives, and a committed edit in bListDonneeT should be handled like one in the main grid.

The form's designer code sets up a long series of browser lists: bRayon, bFamille, supplierRefBrowser, bMarque, bMagasin, bCat1 to bCat4 and bN1 to bN4. Each gets an `ElementDeSaisie` and docks to the top. The two info lists, bListInfo1 and bListInfo2, dock the same way. Today every one of those Dock assignments is a bare `Top`. It is unclear what that name was meant to bind to, but nothing in this designer makes it resolve. I will write `DockStyle.Top` everywhere, which is what the designer normally emits and leaves no doubt about what is meant.

The axis names are the bigger issue. `RepCommon.ElementDeSaisie` is a `[Flags]` enum. Its category members are `Category1` to `Category4`, worth 32 to 256, and it has no `Categorie*` or `Rfs` member at all. The comment on the enum explains this: apart from the zero-valued total level (Rien, Aucun, pa), every axis keeps exactly one name, because `Enum.GetValues` returns an alias twice. FiltersControl builds its list of criteria by walking `Enum.GetValues`. Adding `Categorie1` and the others back as aliases would therefore be the wrong fix. Even though that control skips items it already holds, the enum's own rule is one name per axis. So I change the form to use the existing names rather than bend the enum to fit the form.

supplierRefBrowser needs more care. Its name and its column `cRfs` suggest supplier references, but the enumeration has no such axis. What it has is `SousFamille` (4), which `TagNInterne.Return` maps to `no_sous_famille`. The browser sits between bFamille and bMarque in the layout, which fits the sub-family level of the rayon/famille/sous-famille hierarchy. I will set it to `ElementDeSaisie.SousFamille`. The control keeps its misleading name for now, because renaming a designer field affects the code-behind and I want this change to stay narrow. Someone should still check the code-behind for any place that treats this browser as supplier references, for example its captions or SQL, since the browser now drives the sub-family column.

The other part of the change is behaviour. bListDonneeT already routes `CanEditLine` to `bListDonnee_CanEditLine`, so it shares the main grid's rule about which lines can be edited. It does not subscribe to `ValideEdit`, though, so a value typed into it is probably never validated or written back the way it is in bListDonnee. I will wire `ValideEdit` to `bListDonnee_ValideEdit` using the `Listes.BListView.PEdit` delegate, the same pattern as the existing subscription. Reusing the handler assumes it works from `sender` and the event args and not from a hard reference to bListDonnee. I still need to read that handler to confirm this before relying on it.

The edge cases are mostly about the enum's values. `Niveau1` to `Niveau4`, `Magasin`, `Marque`, `Rayon` and `Famille` keep their names, so those browsers need nothing beyond the Dock fix. The zero aliases do not appear on any browser. Other files that still use `Categorie*` or `Rfs` will fail to compile the same way, so I will search the project for those names.

For tests, the first bar is that the form compiles. Beyond that, I would check that each browser's `ElementDeSaisie` resolves through `TagNInterne.Return` to the expected column: no_categorie1 to no_categorie4 for the category browsers and no_sous_famille for supplierRefBrowser. A UI-level test should also commit an edit in bListDonneeT and confirm that the validation handler runs and the value is stored, just as it is for the main grid.